The application-scan panel in the PowerDesk UI has several robustness problems. When a scan fails, the error dialog is raised from the background scan thread and not from the UI thread, which can misbehave or crash. Scanning executables whose version info lacks a product name or file version throws instead of just not matching the preset. The dialog shown before starting a scan is never released. The compatibility check on the initial device passes its message and parameter name to the exception in the wrong order. Scans should report errors cleanly, tolerate missing version metadata, and release resources.

The scan runs on a worker thread. Its catch block currently builds the localized "PanelApplicationScan.ScanError.Msg" and ".Caption" strings and calls MessageBoxEx.ShowOwnedWithDetails with the panel as owner, all from that worker thread. Showing a window owned by a control from a thread other than the one that created the control is not allowed in Windows Forms. The class already marshals success back with a ScanSucceedHandler delegate and an UpdateImageLinksHandler delegate, so I follow that pattern. I declare a matching private delegate taking the error detail string and move the message box code into a method that receives only e.Message. The catch block then calls this.Invoke with that method. I pass the message string rather than the exception so the UI side needs nothing else from the worker. I use Invoke, not BeginInvoke, so the worker blocks until the user dismisses the dialog. After that the existing check of mTerminateScanThread and the ScanSucceed call run in the same order as before.

In ScanFolder, matching compares preset fields against FileVersionInfo. ProductName and FileVersion can be null when a binary has no version resource or leaves those fields out. Calling Trim on them then throws a NullReferenceException, which probably ends up in the catch above and aborts the whole scan because of one odd file. I treat a null value as an empty string at each of the three comparison sites: the product name inequality, the wildcard StartsWith version check, and the exact version check. The guards around them stay the same. A preset with a blank ProductName still skips the product check. A preset with a non-empty product name or version then simply fails to match such a file, which is the right result. I could add a small helper, but a conditional inline at each site keeps the change local.

In the block that shows the dialog f before starting the scan thread, the form is never disposed. If it is shown modally, closing it does not free its handle, so each scan leaks a little. I dispose it after the decision to start the thread, while still inside the branch where it was created. This only frees UI resources, and whether anything later still needs f needs a look.

The ArgumentException in the InitialDevice setter has its arguments reversed. The constructor takes the message first and then the parameter name, so today "InitialDevice" becomes the message text and the sentence becomes ParamName. I swap them so the exception reads correctly.

For tests: scan a folder holding an executable with no version resource against presets that have a product name, and with a version ending in "*" and an exact version. Each should report no match and no exception. Force an exception during a scan and check that the error dialog appears owned by the panel on the UI thread, and that the scan thread continues afterwards. Assigning an incompatible adapter should throw ArgumentException with ParamName equal to "InitialDevice".